The Citrix MFA setting has a mode called "Manual", where the user types the MFA code directly on the portal page and the app never submits the login form. The name is vague and could be read several ways. This mode should get a name that says what it actually does, with no change in behaviour.

Two places in the portal view model check for `CitrixMfaMode.Manual`. First, when autofilling, `allow` is only true when the mode is not Manual, no earlier fill has submitted (`_submitUsed`), and a password exists, so in that mode the script only fills the fields. Second, when the portal asks for an MFA code, the code bar stays hidden and `Status` is set to `ui.citrix.status.codeOnPage`. Both checks should now test the renamed member, `BrowserOnly`, which says that the code is handled only in the browser. I am renaming rather than adding a second member alongside Manual, because two names for one behaviour would invite drift between these checks.

The enum itself and every other reference to `Manual` probably change along with this and still need a look. So does settings loading: if the mode is stored by name, existing saved "Manual" values may need to keep mapping to the new member. The nearby comments still say "Manual mode" and should probably be brought in line. A test should check that `allow` stays false in BrowserOnly even when a password is present, and that the MFA prompt shows the codeOnPage status in that mode.